Several methods hold their return value in locals with numbered placeholder names such as str0, str1, answer0 and groundReturn2. These say nothing about what the value is. Rename them to words that describe the value, so the code and its logging read clearly, without changing any behaviour.

In ExtensionFireTestHooks.FireState the early return builds "no oven fire on …" into str0, logs it through ModLog.Verbose when RuleLog.IsOn() holds, and returns it. The normal path formats the burning, flames and light text into str1, logs it and returns it. The numbers only count how many returns the method has. They say nothing about the value, and the same pattern runs through other test hooks and infrastructure methods. I am renaming str0 to answer and str1 to state, since that string is the fire's state. Elsewhere I pick names that fit each value: refusal, summary, mounted, terrainY, and so on.

This is purely a rename. The message text, the format string, the invariant culture and the logging conditions must stay exactly as they are. That includes the hard-coded "(line 31)" markers, even though they may no longer match real line numbers. Each new name must be unique within its scope, so sibling blocks that each declare answer are fine. Existing tests of the returned strings should pass unchanged, and no new test is needed.